The graphing controls in the wavefront toolkit store their green foreground brush in a field whose name is misspelled as "forground". The same misspelling shows up in the doc comment of this control, and the other color-map controls in the Graphing namespace use the same spelling. Anyone searching for "foreground" misses these fields, and the typo makes the code look careless. Please spell the field name correctly in this control and in its sibling color-map controls. The on-screen colors and behavior must stay exactly the same.

In this control a private readonly Brush field holds a SolidColorBrush built from RGB 50, 128, 50, and its name is misspelled as FORGROUND_COLOR. The setup code that fills Children assigns this brush in many places. It is the Foreground of _LutControl, the Stroke of the _Axes rectangle, and the Stroke of every major and minor tick Line on both axes. It is also the Foreground of the _XLabels and _YLabels text blocks and of the _XTitle and _YTitle blocks. Nothing is wrong at runtime. The name is just misspelled, so a search for "foreground" never finds it.

The fix is a plain rename of the field to FOREGROUND_COLOR. Every reference in the constructor or setup code has to change with it, or the build breaks. Because the field is private, nothing outside the class can refer to it, so the rename cannot break callers in other assemblies. The work is confined to this class. ClearwaveColorMap and WavefrontMap each declare their own private field with the same misspelled name and the same brush, so I rename those in the same pass. That keeps the sibling controls spelled consistently.

The code suggests another option: pull the shared green brush up into ColorMapControlBase, or into a shared static, since all three controls build the same brush. I am not doing that here. It changes structure, instance-versus-shared lifetime, and possibly freezing behavior, which goes beyond fixing a spelling. I am also leaving BACKGROUND_COLOR alone, because it is already spelled correctly.

The doc comment above the field in this file also says "forground elements". It would make sense to fix that word at the same time, since the task mentions it. I need to be careful with a blanket find-and-replace of "FORGROUND". It could catch an unrelated identifier elsewhere in the project. So I limit the replacement to these field declarations and their usages, and then search the solution for any remaining occurrences, including in XAML or reflection-based lookups. A reflection lookup is unlikely for a private readonly field, but it is cheap to check.

Edge cases are minimal. The brush value, the stroke thicknesses (1 in this control and ClearwaveColorMap, 1.0 in WavefrontMap), the element creation order and the Children ordering all stay the same. The only difference is the identifier, so rendering should be identical. The compiler will catch any reference I miss, because the old name will no longer exist.

No behavioral test is really needed. A successful build is the main check. If a test is wanted, it could build each control and assert on the visuals. The axes rectangle's Stroke, the tick lines' strokes and the label and title foregrounds should all be a SolidColorBrush with color 50, 128, 50, and _LutControl.Foreground should match. That would show the rename left the rendering unchanged.